The exception-wrapping queue decorator wraps only exceptions thrown synchronously by the inner queue. Most failures from the inner queue arrive as faulted tasks, for example an SQS call failing during send, receive, delete, or reply/response queue lookup. Those faults pass through unwrapped, so callers who catch MessagingException miss them and see raw transport exceptions. All async operations on this decorator should surface failures as MessagingException, whether the inner call throws right away or its task faults later. Cancellation should still come through as OperationCanceledException so callers can tell a cancel from a failure.

Today every async override (DeleteQueueAsync, GetReplyQueueAsync, GetResponseQueueAsync, ReceiveAsync, SendAsync) goes through a generic Invoke<T> helper. It calls the delegate inside a try/catch and returns whatever comes back. For these methods T is a Task, so the catch fires only if the inner method throws before it returns its task. The doc comment says this outright: a fault stored in the returned task passes on unchanged. Since the inner implementations are probably async methods, nearly every real error is stored in the task, and the wrapping almost never happens.

I'll replace that helper with two async helpers, one for Task and one for Task<T>. Each awaits the delegate's result inside the try, so both synchronous throws and faulted tasks land in the catch and become MessagingException. A single generic helper can't await an arbitrary T, so I need separate overloads for the void-task and value-task cases. I'll add an OperationCanceledException catch that rethrows before the general catch. Otherwise a ReceiveAsync cancelled through its token would turn into a MessagingException, and cancellation handling upstream would probably break. ConfigureAwait(false) keeps the library from capturing a sync context. The outdated doc comment goes away. One side effect is that an exception which was thrown synchronously now arrives as a faulted task rather than at the call site, which callers that await won't notice. Any synchronous overrides elsewhere in the class that still use the old helper need a look before I remove it.

Tests should cover these cases. A fake inner queue whose SendAsync returns a faulted task should produce a MessagingException wrapping the original exception. A synchronous throw should still be wrapped. A generic method such as GetResponseQueueAsync should return the inner value on success. A cancelled ReceiveAsync should surface OperationCanceledException unwrapped, including TaskCanceledException.